The cube draw screen misbehaves in three ways. At high frame rates the cube stops spinning partway through its animation. The completion message is picked by capsule type instead of by how many capsules were drawn, so a single draw of one type can show the ten-draw text or none at all. And pressing the draw button opens the screen but never sends the draw request to the server. All three need fixing so a draw spins smoothly, reports correctly, and actually happens.

In the phase after the effect time, the spin step is rescaled every frame. The code computes tempdiceframe as m_iDiceFrame / m_fDelay times Time.deltaTime, then divides 1.0f by (int)tempdiceframe. On a short frame, such as 1/60 s, that product is below 1, so the cast truncates it to 0. m_fFixTime then becomes infinite, the next sprite step never comes due, and the spin freezes. Dropping the cast and dividing by the float itself keeps the step finite and inversely proportional to the frame length. Rounding would still hit 0 on short enough frames, so it is no fix. The end-of-effect switch tests m_iNowGachaType against 1 and 2. But those labels mean "one drawn" and "ten drawn", so the switch should read m_iNowGachaCount with cases 1 and 10.

The draw itself also has to come from the button. After opening the screen, GachaRun should build a REQ_GACHA holding the access token, user id, capsuletype from m_iGachaType, consecutive from m_iGachaCount, continuecapsule false and IsCrystal true, then send it through SendGachaRandomCapsule. The test should stop sending the draw on its own. It should instead check the captured request body, using a type-2 single draw so type and count differ. It should confirm that several sprites show when frames run at 1/60 s, and that a type-1 ten-draw ends with the ten-capsule text.